The settings window keeps its language lookup in a field named `ll`, which says nothing about what it holds. Anyone reading the code that fills the metadata language dropdown or saves the chosen language has to scroll up to find out what `ll` is. Please give the field a descriptive name so the settings code reads clearly. Behaviour must not change at all: the same languages are listed, the same one is preselected, and the same name and code are saved.

SettingsWindow creates a LanguageLookup in its constructor, before loadSettings runs, and stores it in a field called `ll`. loadSettings walks `ll.AllNames`, asks `ll.FindCode` for each name, and skips entries whose name or code is empty. For each remaining name it builds a LanguageItem, again calling `ll.FindCode(name)`, and selects the item whose name matches Settings.Default.metadataLanguage. On save, `ll.FindISO6391Code` turns the selected item's LanguageCode into metadataCode. The only problem is readability: a two-letter name hides what the object is, and the same kind of cleanup is happening in MainWindow, where `IsAutoProccessing` is being corrected and a vague `i` is being renamed to `parsedThreshold`.

I'll rename the field to `languageLookup` and update every use: the constructor assignment, the loop, both FindCode calls, and the FindISO6391Code call in the save path. The field looks private to this class, but a project-wide search should confirm that nothing else refers to `ll`. I'm tempted to reuse the `code` variable instead of calling FindCode twice. That is a separate small change, though, and I'll leave it out so this stays a pure rename. No test can tell the difference. A clean build plus a quick check that the combo still fills and the right item is preselected is enough.